Hand scoring accepts invalid straights. Any run of four consecutive ranks followed by an Ace, such as 6‑7‑8‑9‑A, counts as a straight, when only A‑2‑3‑4‑5 should. Separately, an A‑2‑3‑4‑5 flush is scored as royal instead of as a five‑high straight flush. Both bugs inflate scores. Only the real wheel should get the Ace‑low exception, and it should rank as five‑high whether or not it is a flush.

In the straight check, the loop walks the sorted hand. On a rank break at the last step (i == 3), it forgives the break whenever hand[4] is an Ace and records hand[3] as the high rank. It never checks where the run starts, so 6‑7‑8‑9‑A, or any other four‑card run capped by an Ace, passes as a straight. The wheel must also start at Two, so I add hand[0].rank == CatRank.Two to that exception. I keep the special case rather than re‑sorting the hand with the Ace low, because the rest of the evaluation depends on the current ordering.

The flush loop then overwrites ret[1] with hand[4].rank unconditionally. For a suited wheel that puts the Ace back as the high rank, which is why it sorts as royal. When straight is already set, ret[1] already holds the straight's high rank, so the flush should only fill ret[1] when straight is false. For ordinary straights this probably changes nothing, since their top card is hand[4] anyway, but that is worth confirming. Tests should pin four cases: 6‑7‑8‑9‑A offsuit scores as high card, the same ranks suited score as a plain flush, a suited wheel scores as a five‑high straight flush, and the royal flush is unchanged.